The test helpers that walk the registration and add-card flows fail intermittently on a busy machine. They send each answer (permission allows, the terms "ok", the SMS code, date pickers, the fingerprint cancel, the final confirm, the card password) as soon as the previous step returns, but the app may still be working and not yet showing the dialog or screen the answer is meant for. In particular, "verify" can show a confirmation before the country's terms have loaded. The flows should go through reliably however slow the device is, without changing what they test.

Right now FillRegistration is a straight sequence of device.Do calls. It sends three "allow"s, types the phone, picks the country, taps btn_verify_customer, sends "ok", and feeds the SMS code from the backend log. After that come the personal data, "date 1990-05-20", "finger cancel" and a final "cancel". The add-card helper does the same: "ok" when the home screen asks to add a card first, then "date 2029-05-01", then asserting that the screen returned by "answer <password>" already shows the masked PAN. Each step assumes that when the previous Do returns, the thing it answers is already on screen. On a loaded machine that assumption breaks. An answer can arrive while the app is still busy, and it is lost or lands on the wrong view.

The verify step is the worst case. The app reads the chosen country's terms in the background. Until it has them it is busy and takes no answer, and the confirmation that appears early has no terms link. Sending "ok" to that is useless. Declining it and tapping verify again brings the confirmation back, this time with the terms once they have arrived. So a plain wait is not enough here. I need a small retry. I'll add AcceptTerms: tap verify, and as long as the returned screen lacks the terms line (four spaces, then terms and an opening quote), answer "cancel" and tap again. It stops after 30 seconds, then answers "ok" once the terms line shows and returns that confirmation text.

For everything else I'll add Answer(device, shown, answer). If device.Screen already contains the marker it sends the answer right away, and otherwise it calls the existing WaitForScreen first. The markers are the screen-dump headings: "? permission", "--- Confirm", "--- DatePrompt", "--- ExpirationDatePrompt", "? finger", "--- Password", and "=== ActivateCustomerView" for the SMS. Checking the screen first keeps the fast path free. The obvious alternatives are sleeps or wrapping every Do in a retry. Sleeps are either too long or still too short, and a blind retry could send a second answer to a dialog that did accept the first one. Waiting for the named prompt is exact. After the three permissions I also wait for "=== VerifyCustomerView" before typing the phone, since typing into a screen that has not appeared yet is the same race.

There is one edge case. If the terms never arrive within 30 seconds, the loop ends and Answer then waits for the terms line through WaitForScreen. How long that waits and how it fails still needs a look. In AddCard, the password answer may return before the menu is refreshed. I'll replace the assertion on its immediate result with WaitForScreen on the TxtCardPan text. That keeps the same check and tolerates the delay. The initial Assert.Contains("RegisterCardView") stays as it is.

Other tests take the same path by hand. One registration helper sends its own "allow"s, taps verify and asserts "ActivateCustomerView" on the "ok" result. A splash test asserts "VerifyCustomerView" on the third allow and "AcceptTerms" on the verify tap. Both should wait for VerifyCustomerView and switch to Steps.AcceptTerms followed by Steps.WaitForScreen for ActivateCustomerView. Otherwise they keep the race.

What the tests should pin down is unchanged: registration reaches the code screen and the SMS code is issued for the number, the fingerprint offer is declined, and the card shows as 411111XXXXXX1111. The flows should also reach those states when the terms or a prompt show up late. In particular, a confirmation without the terms link must be declined and asked for again, not accepted.